The reservation-management part of the elevator booking class does not build. It still refers to reservation, slot and time-slot types, fields and helpers that the class no longer has, and some public methods call helpers that are missing entirely. The priority-conflict check also loops over an empty placeholder object, so it can never find anything. This part should work on the class's real reservations, elevators and time slots. Reports, counts, availability checks, light-load reassignment and maintenance scheduling should give real answers. Reservations that share an elevator and a time but differ in priority should have the lower-priority ones cancelled automatically and logged.

Right now this part of the class reads from `activeReservations`, `elevatorTimeSlots` and `reservationTimeSlots`, typed as `ReservationSlot`, `ElevatorTimeSlot` and `ReservationTimeSlot`. It reads members like `ReservationTime`, `ElevatorID` and `StartFloor`, and calls `IsReservationSlotAvailable`, `GetConflictingReservationIDs`, `LogReservationEvent`, `CancelReservation` and `ScheduleMaintenance`. The rest of the class keeps its reservations in `x` as `Dictionary(Of Integer, Aj74)`, its elevator slots in `k` of `Wa94`, and uses `Ky84` for logging. A sibling part already relies on predicates such as `Bt42` and `Hd85` against `Aj74`. So the cause is plain: this file talks to a data model that does not exist here. The fix is to point every use at the real store and real members. `r.t` is the time, `r.Q` the elevator, `r.o` the start floor, `r.B` the id and `r.U` the priority. Slot elevator ids come from `s.L`, and reservation time-slot times from `ts.X` on `cp`.

I could instead keep the three declared fields and fill them from `x` and `k`. That would create a second copy of state that can drift, and nothing else in the class would maintain it. Reading straight from `x`, `k` and `cp` keeps one source of truth. I'll retype the old field declarations so they at least compile, but the logic won't depend on them.

Several public methods call helpers that are missing: `UpdateReservationTimeSlots`, `GetReservationsForFloor`, `UpdateReservationForElevator` and `GetSuitableElevatorsForLightLoad`. I'll write them against `x`. A reservation whose time is before `currentTime` hands its slot back. Floor lookup compares `r.o.ToString()` with the given floor string. The per-elevator update first runs `ResolveLightLoadConflict` on the reservation, then asks `o0F8` to move it to the chosen elevator. `o0F8` only moves when that elevator is free at that time. Suitable elevators are the free blocks that pass the booking-limit and maintenance test. For `ReleaseSlot`, `Tt9c`, `Cg3x`, `No87` and the remaining renamed calls (`Br91`, `p4R8`, `Zm4f`, `r0AH`), I still need to confirm that each exists with the signature I assume. `CancelAppointment` and `AddReservation` replace the cancel and maintenance-scheduling calls.

`CheckForAndHandlePriorityConflicts` needs real input. I'll group `x.Values` by an anonymous key with `Key r.Q, Key r.t`, so grouping uses value equality on elevator and time. Each group becomes a small `ReservationConflict` list exposing `conflictPriorities`. Groups with more than one distinct priority have everything below the maximum cancelled and logged. The groups are built into a list before any cancellation, so the loop never enumerates `x` while it changes.

Edge cases: `UpdateTimeSlots` and `UpdateReservationsForElevator` iterate a key snapshot, so indexing `x(reservationId)` inside is fine as long as nothing removes keys mid-loop. `ResolveLightLoadConflict` takes the reservation `ByRef`. If `Aj74` is a structure, only my local copy changes, which is why I pass `reservation.Q` explicitly to `o0F8` rather than relying on the stored record. A cancelled reservation probably stays in `x` with a "Cancelled" status, so it can still land in a conflict group. I need to check whether cancelling it again is harmless.

Tests should pin down several things. The time-slot count is the number of distinct reservation times. Elevator availability is True with no reservations. The floor query matches on start floor. Two reservations on the same elevator and time with different priorities leave only the higher one active, while equal priorities cancel nothing. Booking refuses a taken elevator and time, so the test probably has to reach that state by moving or retiming an existing reservation.